Hours of game time are written as the bare number 3600 all through the condition definitions and the wider project. This covers buff and potion durations, the per-hour health drains and the clock and timer displays. Nothing ties that number to the game's time system, so the meaning of each value is unclear, and any change to how game time is counted would mean hunting down every copy by hand. I want every hour-based value to come from the game-time definition, while all durations, drains and displayed times stay exactly as they are now.

The condition table builds many Conditions with a Duration written as a count of hours times 3600. Well Rested is 8 hours. The skill buffs, Health Plus, Speedy, Dizzy, Lucky, Nauseated and Super Lucky are 12 hours. Drunk and the one-shot effects such as Dissolve Disease, Instant Cash, Transport To Forest, Home Sweet Home, To Limbo and Down You Go are 2 hours. Two stat drains also depend on the hour length. DeathImminent removes Character.FullHealth / 3600 per tick, and two later conditions remove FullHealth / (48 * 3600). FarmTime already defines TICKS_IN_DAY, and GameData takes the time modulo it, but the hour is still a literal in every place. The day and the hour can therefore drift apart, and a reader cannot tell whether a given 3600 means an hour of ticks or something else.

I will express each of these as a multiple of FarmTime.TICKS_IN_HOUR. If that constant is not yet defined next to TICKS_IN_DAY, I have to add it there, and it must equal 3600 so that no behaviour changes. I prefer a named per-hour constant to writing something like TICKS_IN_DAY / 24 at each site. The intent reads more clearly, it is a compile-time value, and several call sites in other files need it as well.

The constant's type matters. CraftingContestUI assigns totalTime / FarmTime.TICKS_IN_HOUR straight to an int, so the constant has to be an int const rather than a long. The Duration initialisers and the ValueOrSource constructor arguments should then resolve exactly as they do with the literal. For the drains, the integer division must stay integer division. For FullHealth of 360000 the DeathImminent delta is still -100, and a FullHealth below 3600 still gives 0. The 48-hour drains round in the same way.

Some values must not be touched. SleepBeGone deliberately lasts 2 game seconds, not hours, so its duration stays as it is. Soapy uses -1 as a sentinel and stays too. The division by 60 in the minute calculations converts seconds to minutes rather than hours, so it is out of scope. The "8 * 3600 = 28800" comment above Well Rested and the example comments in the UI code still describe correct numbers and can stay.

Beyond the conditions, the same literal sits in the moodlet duration display, the clock in TimeDisplay, the time-of-day tags in GameData, the bake-off, crafting-contest and fishing-day timers, the Halloween trick-or-treat buffers, the lantern festival slots, the dialog TIME0 and TIME1 tags, and the wedding-hours hover on the quest board. All of these should use the same constant. Some of those files may not import the data namespace, so they either need the fully qualified name or a using directive. After that I still need to search the project for any other 3600 that means an hour.

A test should pin down that the constant equals 3600 and is an int. It should check that Well Rested, a representative 12-hour buff and Drunk have durations of 28800, 43200 and 7200. It should confirm that the DeathImminent health delta is -100 for a FullHealth of 360000. Spot checks of the formatted output, such as a clock value of 49500 showing 1:45 PM and a remaining time of 5400 showing 1:30, would catch any slip in the display code.